The device info code takes the mobile network code (MNC) from the telephony network operator string by dropping its three-digit country-code prefix. The intent is hard to read at a glance. The extraction should state plainly that it strips the MCC, and the reported value must stay the same.

Right now the MCC comes from the first three characters of `manager.NetworkOperator` via `Substring(0, 3)`. The MNC comes from `Substring(3)`, and both are guarded by a `string.IsNullOrWhiteSpace` check that falls back to "N/A". Writing the MNC as `Remove(0, 3)` says "drop the three MCC characters" directly, which matches how the operator string is built: MCC followed by MNC. For a .NET string, `Remove(0, 3)` and `Substring(3)` return the same result, including an empty string when the operator is exactly three characters. So the output should not change. This is a readability change, not a bug fix.

For edge cases, the whitespace guard only covers null or blank input. A non-blank operator shorter than three characters would still throw in both the MCC and MNC lines, and that probably deserves its own look. A test should check that typical five- and six-digit operator strings give the same MCC and MNC as before, and that blank input still yields "N/A".